The rollback comment in the OrderFulfillmentsView migration's Down method says "only the pick ticket columns change", which is misleading. PickTicketCount is the same in both directions. Only PickTicketNumbers differs. The comment should name that single column exactly so readers know what a rollback removes.

Down drops OrderFulfillmentsView and recreates it. The comment above it says the restored view has no PickTicketNumbers column and its pickTickets CTE does not select PickTicketNumber. It also says PickTicketCount counts distinct tickets, as in Up, and that all other CTEs and output columns match Up. But the second-to-last sentence of that comment says "only the pick ticket columns change on rollback." That plural wrongly includes PickTicketCount, which the comment itself just said is unchanged. Someone checking the rollback could look for a PickTicketCount difference that does not exist.

I am rewording that sentence so that only the PickTicketNumbers column changes on rollback. The warning that code reading PickTicketNumbers will fail after rollback stays as it is. This is a comment-only fix, so nothing runs differently. It is still worth checking the Up and Down SQL to confirm the two definitions differ only in that column and the CTE selection, so the comment stays accurate.